When an MPU PLC file assigns a word-position value of 2147483648 to a bit, loading it fails, because that number exceeds the signed 32-bit range. So bit 31 can never be shown or tested. A positive assignment of 2147483648 should map to bit 31 and display like any other bit.

Today the parser reads each assignment with Convert.ToInt32 and stores the result as a key in assigns_dict. Anything above Int32.MaxValue throws, and 2147483648 is exactly 1 << 31. The display loop uses bit_value = 1 << j as the lookup key, and for j = 31 that is Int32.MinValue. The regex only accepts positive numbers without leading zeros, so nothing written in the file can ever reach that key. The existing comment admits this: only a negative value could match bit 31.

I could widen the dictionary to long keys, but that would ripple through every lookup and the bit arithmetic. It is simpler to parse with Convert.ToUInt32 and reinterpret it in an unchecked cast to Int32. That keeps the 32-bit pattern, so 2147483648 becomes Int32.MinValue and matches the existing key. Values above UInt32.MaxValue still throw, and the comments need updating to say so. The test should add a MEM031 symbol assigned 2147483648 and check that row 31 is labeled and visible. Entering -1, which has all bits set, should show bit 31 as "Set   (1)".